When the controller becomes active on the level select menu, the level grid jumps back to its starting position instead of staying where the player had scrolled it. Also, in controller mode the left and right scroll arrows can still appear when the grid is already scrolled as far as it goes in that direction. Switching input should keep the grid where it is, and arrows should only appear when there is actually further to scroll.

In the branch that runs on the frame the controller becomes enabled (ControllerEnabled true while controllerEnabledLastFrame is false), the code sets inputX from the mouse position, sets inputStartX to that same value, and then assigns lastGridPositionX the difference of the two. That difference is always zero, so the assignment just zeroes the grid position and snaps the grid back to the start. The fix I want is to add the delta to lastGridPositionX instead of assigning it. With both input values equal that adds nothing, so the current scroll offset survives the switch, and the input tracking is still re-anchored at the mouse position. I don't want to drop the line entirely, because keeping it as an accumulation matches how a drag delta should normally feed the grid position.

For the arrows, controller mode currently decides visibility only from levelSelected: the right arrow shows while levelSelected < levels.Length - 3 and the left while levelSelected > 2. That ignores where the grid actually sits, so an arrow can point past the end. Mouse mode already uses targetInterpolation against 0 and interpolateTargets4x3.Length - 1, so I'll add that same bound to the controller condition rather than replacing the levelSelected check. Then both conditions have to hold. A test should check that switching to the controller leaves the grid offset unchanged, and that with the controller, at each end of targetInterpolation, the arrow on that side stays hidden.